The Options page has a language selector, but it does not show the language currently in use when the main window loads. It should start on Galego when the UI culture is Galician and on the other language otherwise. Loading the stored options must not be treated as a user change.

ReadOptions reads the stored options from the registry through Utils.ReadOptionsRegistry and then copies them into the controls one by one: nupSMSHistorics, the image radio buttons, the show-next choices and others. It never touches cbIdioma, so the combo does not reflect the active UI culture. The simple fix is to set its SelectedIndex from My.Application.UICulture.TwoLetterISOLanguageName, index 0 for "gl" and 1 otherwise. Setting it fires cbIdioma_SelectedIndexChanged, though, and that handler re-applies the texts and resizes the window. The other option handlers would also react to half-set values while ReadOptions is still filling the form.

So I wrap the whole fill block in bReadingOptions = True / False. The handlers, including the language one, need to check that flag and do nothing while it is set. I still need to check each handler for this. A test should pin down two things. After OpenMain, cbIdioma matches the culture. Switching to Galego and back updates texts such as chkShowNext.Text without leaving the stored options changed.